After a result is saved, the result screen keeps state from it that should have been reset. The referee number from the previous result stays set, so a result entered with no referee picked, or after the referee choice has been cleared, is booked to the old referee and raises that referee's match count. The tie-break choice also carries over, so the next drawn match does not ask for its own tie-break. Each result should start clean. The result-entry tests should cover both cases.

Today the test helper Enter always picks a row in listView10 before clicking button13. Every test result therefore arrives with a referee chosen, and the path where nobody is picked is never run. Saving clears Valgt_Dommer and the referee text boxes, and Button12's handler does the same. Neither one touches DommerNr. The visible selection is gone, but the number behind it is still there, and the next save probably writes it into Dommer_Nr and counts another match for that referee. The tie-break radio buttons, RadioButton46 and RadioButton47, are likewise left checked after a save, so the next draw can take the earlier tie-break without asking.

The fix belongs in the form. In both reset points I set DommerNr to 0 next to Valgt_Dommer = false, and on save I uncheck both tie-break buttons. I prefer this to adding a Valgt_Dommer check at save time. Resetting at the source means nothing reads a stale number later. It also keeps the existing comment honest: every result needs its own referee choice, and that is what it claims.

The test needs a way to skip the referee. I let a negative refereeRow mean "pick none" and document that in the summary. Existing callers pass real row numbers, so they behave as before.

In the result-entry test, after the three current results and the table check, I add a draw between Lag E and Lag F with no referee. It must return a single message starting with "OBS - Tie-Break", which shows the earlier TB-H choice no longer answers for it. I then set numericUpDown20 to 1 and click button13 again, expecting no messages. Next I pick referee row 1, clear it with Button12, and enter Lag A against Lag C at 3–0 with no referee. Two things get pinned. First, rows with Nr above 3 read "4 0  |5 0 TB-B|6 0  ". Every new row has Dommer_Nr 0, and TB-B lands only on row 5. Second, Dommer_Kamper for DommerNr 2 is still 3. That means neither the carried-over referee nor the one picked and then cleared got booked.

The deletion part further down has to follow the larger data set. ListView2 now starts with 6 rows instead of 3. After deleting the first, the remaining numbers are "2 3 4 5 6" and the list holds 5 items. The delete itself and its confirmation text stay the same.

The edge cases I care about are exactly these two paths: no referee touched at all, and a referee picked and then cleared. They are the ones where the old code leaked the previous DommerNr. A draw that follows another tie-broken result covers the tie-break carry-over. I assert on the stored Resultater rows and on Dommer_Kamper, not on screen text, because the stored data is what the bug corrupted.